When an animal is tapped and becomes controllable, it is supposed to keep its height and stay upright. Right now only the rotation lock sticks, so the animal's vertical position isn't held. Both locks should apply together, and this holds for every level's tap script.

In TapAnimal4, after adding the Rigidbody to the tapped animal, the code sets constraints to FreezePositionY. On the very next line it assigns FreezeRotationZ to the same property. The second plain assignment overwrites the first, so the body ends up frozen only on Z rotation and is free to move vertically. I'll keep the first assignment and make the second one OR its flag into the existing value. That leaves the final mask as FreezePositionY combined with FreezeRotationZ. I could also collapse it into one combined assignment, but the bitwise OR keeps the code's current two-step shape with the smallest edit. Since the Rigidbody is freshly added just before, there's nothing earlier that the first assignment could be discarding.

The same copy-pasted pattern exists in tapAnimal and TapAnimal2, 3, 5 and 6, so they all need the identical fix. A parameterized test across levels 1 to 6 should tap each level's animal and assert that its Rigidbody constraints equal exactly FreezePositionY | FreezeRotationZ.